The address configuration page (ConfiguracaoDeEnderecoViewModel) is an empty placeholder. It cannot show or change the module and output address of a component. The cut popups need to open it for a specific section, such as "Seção 1", and store the chosen address in the controller configuration.

Right now ConfiguracaoDeEnderecoViewModel derives directly from ModeloApresentacao<Void, Void>. It takes only a NavigationController and has no body. The disc and work-sensor address pages are the same empty shells. All three are meant to edit the same thing: a module address and an output address for one named component. So instead of copying the same fields three times, I put them in a shared abstract base, ModeloConfiguracaoDeEndereco. It sits on a general configuration base that loads values in AoIniciar and writes them back in Gravar when BtnConfirmar runs.

The constructor now also takes a ConfiguracaoDoControlador and passes it to the base. Every place that builds this view model, probably the DI registration, needs a look. The popups set Componente before they open the page. If Componente is missing or unknown, configuracao.Endereco has to be checked for what it does then. A test should check that the stored address loads on start, that Confirmar writes it back, and that Voltar leaves it unchanged.